The chest test setup puts each power card into a free deck slot by first adding it to the inventory and then swapping it in. The deck should instead hold exactly one single-use copy of each card, the way an avatar's deck holds its cards. Otherwise the test starts from a state a real game would not have.

Today the setup calls AddingCardImmediate with the cloned card and a count of 1, then passes the result to ChangeCard at the first null index of mDecks. That routes through inventory bookkeeping the test doesn't want. Whatever AddingCardImmediate returns and whatever ChangeCard does to the inventory list (swapping, merging stacks, moving the old slot's contents) probably leave the player's state different from a deck that simply holds the cards. An avatar's deck holds its card objects directly, so I want the setup to match that.

So I clone the card from PowercardManager, set mUses to 1, and assign it straight into mDecks at IndexOf(null). I'm choosing direct assignment over another inventory helper because the helpers carry side effects I can't vouch for. One edge case is that IndexOf(null) returns -1 once the deck is full, so the card list must fit the free slots. The test should still reach LevelManager_State_Map after the run loop.